The session test helper that lists windows newly owned by the main window looks up the main robot form from inside the UI-thread call. New layout tests rely on this helper, so the lookup has to work the way the other tests do it. LogIn's comment also misdescribes how the login is triggered.

NewOwned runs RobotUi.Run on a lambda that reads Main and then takes its OwnedForms minus the earlier snapshot. So Main is evaluated on the UI thread. The other session tests do it differently: RobotWindowsTests.Open and the new layout test take RobotSession.Main into a local on the test thread first, and only touch OwnedForms inside Run. Main probably does its own waiting or marshalling. Reading it from inside a UI-thread call risks nesting or blocking, which matters now that the layout test calls NewOwned right after LoadDefaultLayout. So I read Main into a RobotForm local before Run and capture only that local. That keeps the same pattern in every test, rather than changing how Main itself behaves.

LogIn's comment says the login comes from pressing Enter in the password box through txtPwd_KeyPress. It should say it clicks the login label, labLogin_Click, since a Label gives no public way to raise its Click. The body still needs a check to confirm it matches. A test should pin down that NewOwned returns the windows the layout load opens without hanging, and that it leaves out windows that were already owned before.